The Header constructor, which parses a file's header block into StartTime, EndTime, DataVersion or SliceSize, SliceCount, the offsets and the threshold fields, takes a parameter called PassageBytes. That name suggests the caller passes a passage's data rather than the header bytes. Anyone reading or calling the constructor can pass the wrong buffer or misread what it expects. The parameter name should say plainly that the constructor expects the raw header bytes. Parsing must stay exactly the same: same offsets, same fields, same error handling.

The Header constructor takes a single byte array and reads every field from fixed offsets. It reads two 12-byte timestamps at 0 and 12, each a UInt16 year, single bytes for month through second, and a float of milliseconds at +8. It reads a value at 24 that is either DataVersion or SliceSize depending on whether it is at least 6, then SliceCount, SensorsAutoTriggering and Leveled at 28, 32 and 36. When DataVersion is 6 or more it also reads LeapSecondOffset and the coded time offset at 40 and 44. The four threshold fields follow at 64 through 76. Any exception is caught and stored rather than thrown. Everything in it concerns the header layout, yet the parameter is called PassageBytes.

The only problem is that name. "Passage" suggests the bytes for a whole passage or its data section. This constructor only makes sense when given the header block specifically. With that name, a caller could hand it the full passage buffer starting somewhere other than the header, and the code would quietly parse garbage or end up in the catch path. I want the parameter name to state the contract, so I am renaming it to HeaderBytes. That matches the class name and what the offsets describe.

I am keeping this to a rename and not touching the logic. The code has quirks: the milliseconds float is truncated and DateTime rejects values outside 0–999, and one field does double duty as slice size and data version. Changing any of that would change parsing results for existing files. It belongs in a separate, deliberate change. Every BitConverter call and index read keeps exactly the same offset; only the identifier changes. The comments already describe the layout in terms of the header, so they stay as they are.

C# parameter names are part of the call surface. Any caller that uses a named argument, writing PassageBytes: something, stops compiling after the rename. I still need to search the solution for such calls, including test projects, and update them. Positional callers are unaffected. If the class has XML documentation with a param element naming PassageBytes, that needs updating too, or the doc warning will flag a mismatch. The summary comment above the constructor does not name the parameter, so it needs no edit. Reflection or serialization that binds by constructor parameter name is unlikely for a header parsed from raw bytes, but I will do a quick search for the old name to be sure.

Edge cases carry over unchanged. A short array still throws inside the try and lands in Error. An invalid date, such as month zero or milliseconds out of range, still does the same. A DataVersion below 6 still leaves TimeOffset at zero and LeapSecondOffset at its default. Negative coded offsets like -700 still split into -7 hours and 0 minutes because integer division keeps the sign.

For tests, the useful thing to pin down is that parsing is byte-for-byte identical. One test should build a buffer with known timestamps, a value of at least 6 at offset 24, a nonzero leap-second offset and a coded time such as 530, plus distinct threshold values, and check each property. A second should use a value below 6 at offset 24 to confirm SliceSize is set and TimeOffset stays zero. A third should pass a short array and confirm Error is set rather than an exception escaping. If such tests already exist, they should pass untouched. The compiler catches any named-argument caller that still uses the old name.